The scene schedule check in SceneScheduleChecker is hard to read. It uses a counter called previousValue that actually holds the current scene's 0-based position, and it needs a comment to explain that. Its message buffer has the vague name sbLoop. I want this check to read clearly so future maintainers don't misread it. The validation results and the messages shown to users must stay exactly the same.

The loop goes through channel.Parameters with a counter named previousValue. The name is misleading. The counter is never a previous value of anything; it is the 0-based index of the scene being checked, and it goes up by one at the end of each pass. The real "previous" state is held in workingHours and dimLevel. Because of the name, a comment has to explain that previousValue + 1 is the 1-based scene number. The StringBuilder sbLoop is named after where it is used, not what it holds, which is the accumulated error messages for the channel.

I'll rename previousValue to index and sbLoop to messages. The comment then shrinks to a note that index + 1 is the 1-based scene number. I'm not switching to a for loop or a LINQ Select with an index. Those would change how the loop is structured, and this is meant to be a pure rename. All logic stays as it is. The first scene still gets CLOIncorrectWorkingHours0 on its own WorkingHours field when its value isn't 0. Later scenes still append CLOIncorrectWorkingHoursHigher or CLOIncorrectWorkingHoursSame. The channel is still marked Incorrect only when messages is non-empty.

Both identifiers are local variables, so nothing outside this method needs to change. Existing tests should pin down that behaviour is unchanged, and they should run as they are. The cases to cover are: a nonzero first scene, a later scene with lower hours, and a later scene with equal hours but a different dim level. The last two must report the correct 1-based scene number in the channel message.